Some chart types, such as the displayable pipeline interface, are declared in more than one source file of the build. The project should define each of these types exactly once, so the build is unambiguous and edits go to a single definition. The stray copies should stay available unchanged for reference.

Right now this file declares IDisplayablePipeLine in the GrapeCity.DataVisualization.Chart namespace. That is the ordered queue of IDisplayable items with _push, _unshift, _shift, _pop, _delete, _indexOf (returning double), _flush and _filter. The IDisplayableCheckCallBack delegate sits just above it. As I understand it, the copy the build should use lives in another file. Two non-partial interface declarations with the same name in one namespace either clash or leave it unclear which one is real. The same duplication seems to affect _DisplayablePipeLine and several legend interfaces such as ILegendListView.

I'll remove the interface from this file and keep it word for word, doc comments included, in a separate file that stays out of compilation. I won't simply delete it, because someone may still want to compare the copies. IDisplayableCheckCallBack stays here, since the surviving interface's _filter depends on it. Project includes need a look so the reference copies are really excluded. The test is a clean build with exactly one IDisplayablePipeLine, still implemented by _DisplayablePipeLine.